Album downloader: tracks inside folders are skipped, and the type filter keeps old tracks

When a page lists some tracks inside a folder (an audiobook's appendix, say), those tracks appear in the tree but are never queued for download or sent to IDM. Checking "all" should take every track in tree order, folders included. Folders should show up reliably, in their place. Also, after loading a second address, the type filter still works from the first address's tracks, so switching between "Tất cả" and a bitrate shows the wrong list. The filter should only ever cover the address currently loaded.

Today both AddDownloads and the IDM send handler walk only the top level of checkableTreeView1.Nodes, index by index, and cast each checked node's Tag straight to Song. Folder nodes are built by the path-splitting code with a folder image and, from what I can tell, no Song in their Tag. So the tracks under a folder are never reached. A checked folder is worse: its Tag cast yields either a null song or an invalid cast, and the code then reads song.Url. The duplicate check that runs while the tree is being filled has the same blind cast, `(Song)node.Tag`, applied to whatever sits in the collection, folders included.

I want one place that answers "which nodes are songs, in tree order". That will be a small recursive helper. It keeps a node whose Tag is a Song and otherwise descends into its Nodes. Both callers then loop over that flat list and keep their existing Checked test and their per-song logic unchanged. I prefer this to adding recursion inside each loop because the two loops are long and would drift apart. Flattening also keeps the order the IDM calls are made in, so the final " /s " start still comes after every song. The duplicate check only needs `as Song` with a null guard, since a folder simply never matches a URL. A folder's own checked state does not matter, because its children carry their own check marks and check-all sets them.

The folder-building code currently attaches a new folder to its parent with BeginInvoke, then immediately uses node.Nodes as the next level. That means the folder may not be in the tree yet when its children are placed, or when a later lookup over the parent collection runs. The likely results are duplicate folders or folders landing out of order. Switching to Invoke makes the attach happen before the code moves on. It blocks the worker briefly, which is fine here, and it is probably the cause of folders appearing unreliably.

The filter problem is separate. Songs are recorded into `songs` only while isFirst is true, and the first filter redraw sets isFirst to false so it does not add entries twice. Nothing resets either on a new load, so a second address records nothing and the filter redraws from the first address's list. At the start of the load handler I will clear songs and set isFirst back to true before reading DownloadLocation.URL. That way each address starts fresh, and the comment beside the recording needs rewording to match.

While in the IDM handler, I will dispose each process after WaitForExit, and dispose the final Process.Start result with a null-conditional, since Start may return null. It is cleanup only, and the behaviour otherwise stays as is.

Tests should cover two cases. The first is a page with a folder: the top level lists in order with the folder's children beneath it, a bitrate with no matches empties the tree, and "Tất cả" restores the same shape. Checking all and sending to IDM should then produce one call per track, the folder's tracks in their tree position, and "/s" last. The existing filter test should go on to load a second address and show that a bitrate filter and "Tất cả" reflect only that address's tracks.